The encryption key behind ToEncrypt and ToDecryptInt32 is fixed in code and cannot differ between deployments. Operators want to set it through the REALESTATE_ENCRYPT_KEY environment variable as hex text. When it is not set, each process should use its own key.

Today `_Key` is a static readonly byte array built once from a hex literal, so every installation encrypts with the same bytes. I am turning `_Key` into a getter that reads `REALESTATE_ENCRYPT_KEY` on each access. I could have loaded it once into the readonly field, but then a change to the variable at runtime, including one made in a test, would have no effect. When the variable is null or empty, the getter returns `_ProcessKey`, a 16-byte value from `RandomNumberGenerator` drawn once per process. Text that is not valid hex makes `Convert.FromHexString` throw. A key of the wrong length probably fails inside the cipher, so that needs a look.

The test should show four things. A value encrypted under the configured key differs from the same value encrypted under the process key. It decrypts back to 42. An older token returns null under the other key rather than throwing. Clearing the variable in `finally` brings the original token back. Because the variable is process-wide, tests running in parallel could interfere with each other.